The SharePoint console shell stops with a fatal "Unknow error" in several everyday situations when it should carry on. This happens when there is no plugin folder next to the executable, when piped input or a script ends without an exit line, when the user types "recursive" with no command after it, and when a recursive command runs before any connection exists. In each of these cases the shell should keep going: without plugins it runs its built-in commands, at end of input it exits cleanly, and a bad line prints a message before the next prompt. Script files that another program also has open should still load.

Right now the plugin loader calls Directory.GetFiles on the plugin subfolder without checking that it exists, so a bare install throws at startup. The read loop passes ReadLine's result straight to run, and at end of input that result is null, which blows up in the fatal handler. In run, a "recursive" line with nothing after it leaves args empty but still reaches executeCommand. The subweb loop dereferences conn.Web, and before Connect that is null. Each of these is a crash caused by a missing guard, not by bad logic.

I'll guard each one where it happens instead of wrapping everything in a broad catch, because a catch-all would swallow real errors and still lose the line. If the plugin folder is missing, the loader returns early. A null line ends the loop the same way exit does. An empty args prints "Invalid command" and returns. A null Web skips the child pass after the current-context execution. While I'm in the subweb loop, each SPWeb from GetSubwebsForCurrentUser should be disposed after its nested run. The site belongs to the caller's connection, so only the web is released. The script reader should open its file read-only with FileShare.ReadWrite so a file held by an editor can still be loaded.

The test harness needs a way to start the executable from a copied folder that has no plugin directory. The first test should assert that nothing says "loading" and that an add-in command gives "Invalid command". The recursion test should check "recursive" alone and a recursive command before Connect, each followed by the next prompt. The class note saying input must end with exit can then go.